When a table row pairs with a part that has no code, combining table and part numbers fails outright, and no part numbers come back for any pair. A missing code should only affect its own pair. That part's number should be its own value alone, and every other pair should still produce its combined number.

In CollectTableCombinePartNumber, each pair's table part number is trimmed of trailing underscores and joined to the part value with its leading underscores trimmed. When the part entity's Code is null, the table part number (strTablePn) is null, and calling TrimEnd on it throws. The whole collection therefore fails, not just the one entry. The fix is to treat a null table part number as an empty string before trimming. That way the result is just the trimmed part value, and it still goes through the existing whitespace check. I prefer this to skipping the pair, because the part's own suffix is still a meaningful number.

The existing test pairs T1:P1 and T2:P2 and expects ABC01, ABC02 and DEF. I'll add a case that sets the Code of the first pair's value to null. It then expects 01, 02 and DEF, which shows the remaining pair still combines and that nothing throws.